The export code uses cryptic local variable names such as `p`, `w`, `rc`, and `_filePath`. The last one also looks like a field. These names make the command-launch and file-export paths harder to read and review. They should get descriptive names, and behavior must stay exactly the same.

In the command export, the result of Process.Start is held in `p`. The code null-checks it before the optional WaitForExit, then disposes it in a finally block. The comment notes that Process.Start can return null, and that WaitForExit blocks with no timeout. I rename `p` to `process` everywhere it appears and keep the null guards, the wait condition on WaitUntilProcessTerminates, and the dispose as they are. This is a rename, not a behavior fix, so I leave the unbounded wait alone.

The same cleanup applies elsewhere. `rc` becomes `changed` in the ActivitiesCollection setter, `_filePath` becomes `filePath` in Export so it no longer looks like a field, and the StreamWriter `w` becomes `writer`. Each is a local, so I have to make sure every use is renamed consistently within its scope. The existing tests should keep passing unchanged. There is nothing new to pin down beyond the build compiling.